Screen captures sent for recognition carry PNG bytes, but the multipart upload labels them as JPEG with a ".jpeg" filename. A server that trusts the declared type may reject or misdecode the image. The upload should describe the image as the PNG it actually is.

The request builder wraps `request.Capture.PngBytes` in a `ReadOnlyMemoryContent`, but it sets the part's content type to "image/jpeg" and names the file "capture.jpeg". Nothing re-encodes the bytes, so the payload is PNG data under a JPEG label. A lenient server that sniffs the bytes will cope. One that trusts the declared MIME type or the extension may fail or pick the wrong decoder. The fix is to keep the bytes as they are and correct the metadata to "image/png" and "capture.png". Converting the capture to JPEG would be the other option, but it adds lossy encoding and cost for no benefit.

The form field name "image" and the hotspot and language fields stay the same. I still need to check whether other upload paths or mocked server handlers expect the JPEG type or filename. A test should capture the outgoing multipart request and assert that the image part has content type "image/png", the filename "capture.png", and bytes equal to `PngBytes`.